Two HeaderValue objects holding the same elements do not compare equal today, and their hash codes differ, so they misbehave as dictionary keys and in set comparisons. Separately, the double-array conversion depends on the current culture, unlike the Get* methods, so parsing varies by machine locale. Both should behave consistently and independently of culture.

Right now Equals compares obj only against value[0], so a second HeaderValue is handed to the first element's Equals and never matches. It also throws on an empty value. GetHashCode returns value.GetHashCode(), which is the array's reference hash, so equal contents give different hashes. For a HeaderValue argument I will compare lengths and then each element with object.Equals, which handles nulls. Any other obj keeps the current comparison against the first element, so callers that compare against a scalar behave as before. The documentation comment needs updating to describe both cases, including that the scalar path still throws on an empty value. The hash folds element hashes with 17/31 in an unchecked block and treats null as 0, so equal sequences hash alike.

The double-array conversion calls Convert.ToDouble without a provider. I will pass the same format the Get* methods use. Tests should cover equal and differing element-wise pairs, length mismatches, matching hashes, and parsing a string like "1.5" under a comma-decimal culture.